Device discovery misbehaves in several ways. If Bluetooth discovery throws, the failure is silently ignored, and when nothing else is found the search restarts forever with the progress indicator spinning and no explanation. Picking a device from the list connects at once, even while a discovery on the same device object is still running. Clicking Search during a search starts a second search beside the first. Entries from a stopped search can still appear. The wanted behaviour: show the Bluetooth error instead of looping, connect only after discovery has ended, and allow only one search at a time.

Today SearchThreadFunction reports to the UI through Dispatcher.Invoke, both for each discovered name and for the progress state. Invoke blocks the search thread until the UI thread has run the delegate. The Bluetooth block catches every exception and drops it. When the search ends, SetSearchInProgress(false) hides the indicator on one branch, probably when entries exist or in simulation mode. Otherwise it starts a new search right away, so a Bluetooth failure with no serial device turns into an endless silent loop.

On selection, the handler sets m_EventStopThread and immediately connects through m_Cyclops. Discovery on that same object may still be in progress. The natural fix is to wait for the search thread with m_SearchThread.Join() before connecting. But the selection handler runs on the UI thread, and if the search thread is blocked inside Dispatcher.Invoke waiting for that thread, the Join deadlocks. That is why I am moving every dispatcher call to BeginInvoke rather than adding a timeout or polling. Posting keeps the entries in discovery order, because the dispatcher runs same-priority items in the order they were queued, and it never makes the worker wait on the UI.

BeginInvoke has a cost: items queued before the stop can now run after it, so a stopped search could still add entries or trigger its restart. I am guarding both AddDevice and SetSearchInProgress with a non-blocking m_EventStopThread.WaitOne(0, true) and returning early when it is set. The existing early return before the final progress call stays, but the guards in the handlers are what cover items already queued. The stop event stays set until StartThread resets it, so late items from a search stopped by a selection or by simulation mode are dropped until a new search begins.

For the error, I keep the Bluetooth exception in a field, m_SearchError, written on the search thread. SetSearchInProgress reads it on the UI thread. The write happens before the final BeginInvoke is posted, so the handler sees it. The branch order matters. If the search found entries, or in simulation mode, the error is not shown. Only the case that would otherwise restart checks m_SearchError. It hides the indicator, restores imgSearch, shows the message and does not restart. StartThread clears the field alongside resetting the stop event, so a stale error never blocks a later automatic restart. Serial discovery still runs after a Bluetooth failure, as now.

btnSearch_Click currently always clears the list and starts a thread. I am making it return when m_SearchThread.IsAlive, so a click during a search, or during the restart that follows, does nothing. Both this check and the Join dereference m_SearchThread, so I still need to confirm it is always assigned before either handler can run, probably in the constructor. The comments on the delegate setup, the per-entry reporting and the catch block also need updating to describe BeginInvoke and the kept error.

A test should pin down several things. Selecting a device during an active discovery must wait for it to finish without hanging the UI. Names queued before a stop must not reach the list. A Bluetooth exception with no serial device must show one message, hide the progress indicator and not start another search. A fresh Search must clear the previous error. Clicking Search while a search is running must not start a second thread.